Converter selection compares file versions to each converter's StartVersion and EndVersion as plain strings, so multi-digit segments sort wrongly (for example "1.10" against "1.9"). The wrong converters can be picked or missed. Versions should compare by their numeric segments.

When gathering converters for a data type, the filter keeps those whose StartVersion matches via IsMatchedVersion and is at or below the file's version, and whose EndVersion is empty or at or above it. Both bounds use string CompareTo on fileInformation.Version. That is culture-sensitive string ordering, so "1.10" sorts before "1.9" and "2.0" against "10.0" goes the wrong way. Once any segment reaches two digits, converters get skipped or wrongly included.

I'll route both bound checks through a static FileInformation.CompareVersion(a, b) that compares segment by segment numerically and returns the usual negative/zero/positive sign, so the >= 0 and <= 0 conditions keep their meaning. The empty EndVersion short-circuit stays ahead of the comparison, so no upper bound still means no upper bound. CompareVersion has to exist on FileInformation. That still needs a look, along with how it treats unequal segment counts ("1.2" vs "1.2.0") and non-numeric parts. Tests should pin down "1.10" > "1.9", that equal versions are included at both bounds, and that an empty EndVersion is treated as unbounded.